The end-to-end design tests stop short of the printed texts. They check that a Word data file is produced, but not that the wording taken from the program's text workbook reaches it. Examples are the "Berechnet nach EN ISO 4126" formula info line and the construction label "ohne Faltenbalg". They also never set the print language, so a missing or empty print text would go unnoticed. The test setup should load the print texts the way the program does at startup. The saturated-steam-with-pipes scenario should pick German as the print language and confirm those German texts appear in the output document.

The test setup copies the startup path of the program. It sets the system folders, Utility_ProgName and Utility_WordVorlage, then runs P0100V04Tests.MainHinterDerLizenzregel. It never names the text workbook and never loads the print texts that UTILITYVorbelegung reads at startup. Any placeholder in the Word output that comes from the workbook, such as #formelinfo1#, is probably filled with nothing in the tests. That is why the current assertions only check the file name, the cross-section value, the footer, and the "erfolgreich angelegt" message.

To fix this I set Utility_TexteDatei to "P0100V04.XLS" next to the other globals and call DiaText.Druckbelegen() before MainHinterDerLizenzregel. That puts the texts in place the way a real start does. One option is to stub individual text strings, but that would only test the stub. Loading the real workbook also tests the path into the SYSTEM folder and the cell lookups. I still need to check that Druckbelegen needs only Utility_TexteDatei and the system path. If it depends on other startup state, that state has to be set up as well.

The print language is a user setting, so the test should set it through the DruckOptionen dialog, as a user would. I choose the German radio button, RadioButton7 (probably German, but I need to confirm against the form), and confirm with ToolStripEXIT_Ja. I do this as the first step of Sattdampf_MitRohren_BisZurAusgabe_Word, before zetaeinbauten. That way the language is fixed before any output is built. The other scenarios keep whatever default language they get.

The assertions should be exact without being fragile. I check for "Berechnet nach EN ISO 4126" followed by vbLf, which shows the whole formula info line was substituted and ended. I check for "ohne Faltenbalg" surrounded by tabs, which shows it landed in its table cell and not somewhere as a stray fragment. Both go next to the existing formula-sheet check. Together with the earlier check that the file is KESSEL1_<Endung>.DOC, they confirm the localized text reaches the right document.